The SMTPSender class has leftover locals that are never read: an unused Body string, an unused chunk counter in the blob-reading helper, and a needless second reference to the parameter in the parameter-building helper. They cause compiler warnings and clutter. Remove them without changing behaviour.

In the method that reads the mail fields, Body is declared alongside Subject, From and the others but never assigned a useful value or read. In the helper that copies a blob column into a writer in bufferSize chunks, ic is incremented once per full chunk but never read. The loop itself depends only on retCount and startIndex, so the counter does nothing. In the parameter helper, par is copied into an IDbDataParameter local named prm only to set Scale and Precision. Since par already exposes those members, the alias adds nothing. I will set them on par directly.

None of this should change what runs. The chunked read still writes full buffers, advances startIndex and handles the final partial read as the comment describes. The Scale and Precision assignments still happen inside the same null check. Existing tests that call the assemblies the way their host does should pass unchanged. Their job-number doc comments are being trimmed at the same time.